On 2400 and 2200 tachographs, the customer type we report (identifier 0xEA) is wrong. The read skips the first data byte of the response and takes the one after it, so we get the wrong value. If the unit returns only a single data byte, we get no customer type at all. It should be the first data byte, matching how the customer type is formatted elsewhere, so callers that branch on it behave correctly.

Today `ReadSwVersionRtcFittedAndCustomerType` reads `CUSTOMER_TYPE` for the 2400/2200. It only accepts the reply when `receivedData.Length > 8`, then takes `receivedData[7]`. That assumes the value sits behind a leading record byte. The unit does not answer that way: the customer type is the first data byte, at index 6. So we return whatever follows it. For the short reply with a single data byte, which is eight bytes, the length check fails and `customerType` stays at its default. The `FormatCustomerType` in 023 is probably the reference for this layout; it reads the first data byte. I'll read index 6 and relax the guard to `Length > 7`, so the index is always in range and a one-data-byte reply is accepted.

I'm not adding any heuristic that looks for a record byte, since the device does not send one. The doc comment should say which byte is taken and why, so nobody shifts it back. Other reads in this class that might carry the same leading-byte assumption still need a look.

The test fixture for the analogue box currently stores 0xEA as "\u0001G", which imitates the bogus record byte. It should store just "G". The test should then pin down that the customer type comes back as 'G' through `DetermineTachoType`.